In the sync manager, the number parsed from the server's post response is stored in a local called `af`. The name says nothing about what the value is, which is the remote record id. It should be renamed so the delete and update paths read clearly, with behaviour unchanged.

There are two places in the manager that post to the server and get back a result string. Each one parses that string with int.TryParse into a local named `af` and treats a value greater than zero as success. In the delete path, success makes provider.Delete(model) run and the method returns true. In the update path, success assigns the value to model.RemoteId, clears Status, calls provider.Update and returns true. The value is really the server-side id, but `af` hides that, so anyone reading the RemoteId assignment has to guess what was returned.

I'll rename the local to `id` in both blocks. That matches the `int id` already used for the same kind of parse in the UI controller. I'm not pulling the parse out into a helper, because the two branches do different things once they succeed and a plain rename is all that's needed. The controller's `webResult` is also getting renamed to `requester` in the same pass. Behaviour must stay exactly the same: zero, negative or non-numeric results still fall through. No new test is needed, but the existing sync tests should still pass.